When a parent row and its child rows are saved together and the parent has no company assigned yet, the children cannot inherit the parent's company. They end up with none or resolve it some other way. The parent should get its company first so the children can take it from the parent consistently.

The method finds the parent entry among the pending entries (`padre`) by matching the key column and, optionally, the number column. It then reads `Fk_empresa` from the parent's current values into `yaGrabada`. If that value is present it is returned, and the child takes the parent's company. When the parent is new in the same save and has not had its company filled in, `yaGrabada` is null. The method then falls through, so the child's company does not come from the parent. The cause is ordering: children are probably processed before their parent gets its own rule applied.

I will not reorder the whole processing. Instead, when the parent exists with no company and `ReglasEmpresa` has a rule for `tabla`, I call `AplicarEmpresa` on the parent right there and then re-read `Fk_empresa`. This fixes only the missing step and leaves existing paths alone. If no rule exists, or the rule leaves the value empty, behaviour stays as before. I still need to check that `AplicarEmpresa` is safe to run twice on the same entry, since the parent probably gets it again later. A test should save a new parent and child together and assert that both end up with the same company.